Every management Logic class repeats the same steps for its table: look up a row and refuse with a "not found" message, insert or update, then record the operation. The command file also spends four lines on each update command that only adds an Id to its add command. Tidy this up so each Logic class states only its own rules and the command file reads compactly, with no change in behaviour or messages.

Today CompanyLogic, WeighbridgeManagementLogic, PrinterManagementLogic and probably others each hold their own repository field and write the same sequence by hand: Get by id, Require it is not null with a table-specific message, CopyTo, Update, Record. Delete is Require(Delete(id) > 0, message) followed by Record with the id turned into a string. I'll move that into one generic abstract base over LogicBase, parameterised by the row type and constructed with the repository and the missing-row message. It will offer a lookup that refuses a missing row, and insert, update and delete helpers that each record. The per-table validation such as the empty-name checks stays in each class, since the rules and messages differ.

In the command file nothing changes in meaning. UpdateCompanyCommand, UpdateAdmittanceCommand, UpdateWeighbridgeCommand, UpdateWeighbridgeEquipmentCommand and UpdatePrinterCommand each just inherit their add command and add an int Id, so I'll put each on one line to match the terser style the Logic classes are moving to. Serialization and property names stay the same.

Edge cases: WeighbridgeManagementLogic still needs its equipment repository and the equipment delete SQL after the weighbridge delete, and CheckEquipment must still refuse an unknown WeighbridgeId with "地磅不存在", which the lookup helper gives. Recording a delete now passes the int id, so I need to check LogicBase has a Record overload accepting it. Tests should pin that missing rows still throw the same messages, that Add for weighbridges still returns the inserted id, and that delete operation names are unchanged.